Several handheld items are drawn wrong. Step-one flowers in yellow, red, green and blue all render white instead of their colour. The red long glass looks identical to the brown one. A closed umbrella never shows its open/close change art, even during the change states, while the open umbrella and the broom respond to state. Separately, a character kneeling on a tile who gets ready to sneeze holds a drink rather than a tissue, unlike every other sneeze-ready pose. Each item should look the way its id and the character's state say it should.

The handheld sprite code picks a renderer from the item id and, for some items, the character state. Broom and Umberlla__Open get State from the dispatch, but the closed umbrella branch calls Umberlla__Close with only the image and id. That method takes State with a default of 0 and checks mag.character.state.term.standard.action.Umberlla__Change(State). Since State never arrives, the check only ever sees 0, and the change art for a closed umbrella probably never appears. The fix is to pass State at the call site, as the open umbrella already does. I will keep the default parameter so any other callers still compile, and I will rewrite its doc comment to describe what it does rather than the workaround.

Flower__Step_1 loads the step_1 sprite and whitens it. It then compares Id against _Dressing._id.handheld.flower.step_2 values. A step_1 id only gets tinted if it happens to equal a step_2 id, so in practice the flower part stays white. This looks like a copy from the step_2 method. The right fix is to compare against the step_1 ids and keep the same palette per colour (yellow, red, _green.b._3, _blue.a._3, white) on part index 1. I could instead map step_1 ids to step_2 ids, but that hides the mistake and depends on how the two sets relate, so I won't. The white branch is redundant after the initial whitening, but it is harmless and keeps the table complete.

In the long glass colouring, the red id reuses the _brown.b._3/_brown.b._2 pair from brown_B just above it. It should use _Palette.red with _Palette._red._2 as the second colour. The other glass_Long branches follow the same two-tone pattern, so this matches them. I still need to confirm that _red._2 exists on the palette and is the shade that pairs with red.

The kneeling sneeze ready state has its own bug in the tile kneel state init. It registers the plus handheld as drink.ready, with a comment saying that is deliberate. Every other sneeze-ready pose holds the tissue, so it should use tissue.sneeze.standard.ready. The comment there needs to change too, so it stops describing the drink as intended. I should check whether other sneeze-ready inits in the remaining state files carry the same drink id.

Tests should pin down five things. A step_1 yellow, red, green or blue id tints part 1 with its palette colour. An unknown id leaves everything white. The red long glass uses the red pair, not brown. A closed umbrella in a change state shows the change art, and outside it does not. The kneel sneeze ready state resolves to the tissue ready item.